The chat type registration entry point still takes the older Platform.ChatRegistry, so hosts that now work with the application context can't call it without reaching for a separate registry object. It should accept the application context directly, with every chat object type still registered under its class name as before.

Right now RegisterChatTypes takes a Platform.ChatRegistry, described in its doc comment as the internal data structure of the entity VM. The body calls TypeRegistry.Register for ChatUser, ChatFile and so on, passing a null RegistrationCallback each time, and those calls stay as they are. What has to change is the parameter type: callers hold an AppContext now, so I'm changing the signature to take AppContext and leaving the parameter named registry. That way the doc comment and any named-argument callers keep working. Keeping an overload that takes Platform.ChatRegistry would just leave two entry points to keep in sync.

The file also needs using directives for the chat namespaces, ChatMessaging, ChatGroups, ChatMessages, ChatPinnedUsers and the rest, because the new context type and related types probably live there. Every call site has to be moved to pass an AppContext, and I still need to check where AppContext resolves so it doesn't clash with System.AppContext. A test should confirm that each type is registered under its own name after the call.